In the text-comparison scrolling code, a local variable called `numLines` holds half of the PDF viewer's pixel height, not a count of lines. The name misleads anyone reading or changing the scroll-centering logic. It should be renamed to say what it really holds, and behaviour must not change.

After `ScrollToChar` runs, the code stores `Globals.MainPdfViewer.Height / 2` in `numLines`. If the vertical scroll value is at least that amount, it subtracts the same amount from `-position.Y` when setting `AutoScrollPosition`. The effect is to push the highlighted text down by half the viewer's height, so it sits near the middle of the screen. The value is in pixels, and nothing in it counts lines. A reader could easily think it is a line count and "fix" it by multiplying by a line height, which would break the centering.

I'll rename it to `middleOfScreen` and update both places it is used: the `>=` comparison against `VerticalScroll.Value` and the Y offset. I'm not touching the arithmetic, the `- 285` bound, the else branch or the `virtualHeight`/`realHeight` calculations. The variable is local, so nothing outside this method needs to change. No behavioural test is needed; building the project and doing a quick check that comparison scrolling still centers the match should be enough.